The day-selection (择日查询) screen gives wrong results in three ways. Searching for days that are inauspicious (忌) for an activity returns the auspicious (宜) days instead, so both queries give the same list. The construction entry 竖柱上梁 never finds any day, because the term it searches for does not match the almanac data. The birth date and the man's and woman's dates the user picks lose their hour and minute, so the hour pillar of the eight characters (八字) on the results page is wrong. All three should follow what the user actually chose.

The search walks the days in the range and looks up a `YiJiAllData` row by month branch and day ganzhi. It then checks whether the chosen term appears in that row. For `YiJiFlag == 1` it counts matches in `date1.YS`, and for `YiJiFlag == 2` it also counts matches in `date1.YS`. The second branch is a copy-paste slip: a 忌 query tests the 宜 list, so it returns exactly the 宜 days. The fix is to test `date1.JS` in that branch. I'm also rewriting the comment above the check so it says the term has to equal one whole entry of YS or JS.

The 竖柱上梁 problem comes from the same exact-match rule. In the 建筑 `ZeRiType`, the display label is 竖柱上梁, but the search value is the single string "竖柱,上梁". The old comment admits that such a term only matches an identical entry. The almanac lists probably store 竖柱 and 上梁 as separate items, so the comma form never matches and the option always comes back empty. I could split the value on the comma and require both parts, or either part, but the rest of the search is one term per button. Changing the value to plain 竖柱 keeps that model and gives the button real results. The label stays 竖柱上梁. Before settling on this, I want to check the YS/JS data to confirm 竖柱 actually appears as its own entry.

The date fields are separate. When the user confirms the picker for the birth date, the man's date or the woman's date, `str3`, `str4` and `str5` are built as year-month-day only. This happens even though `Dialog_Birth`, `Dialog_ManDate` and `Dialog_WomanDate` show the hour and minute. Those strings probably feed the stored dates later, such as `UserData.instance.ZeRiWomanDate`. The results page reads `m1.Date.Hour` there to compute the hour pillar, so every result is computed as if the hour were midnight. I'll append a space and "hour:minute" to each string. In the Gregorian branch, `gSelectedHour` and `gSelectedMinute` go in as they are. In the lunar branch, the display text shows that `nSelectedHour` carries one trailing character that has to be dropped, so I take everything but the last character.

On edge cases, `Substring(0, Length - 1)` throws if `nSelectedHour` is ever empty. The picker probably always fills it, but I want to confirm that. I also need to check whichever code parses `str3`, `str4` and `str5` to be sure it accepts a "yyyy-M-d H:m" form without zero padding. A date-only parser would now reject these strings. It is also worth checking that a lunar hour with its suffix removed is a plain number and not a branch name.

Alongside this, the results page computes the woman's 命宫 with "男". That should become "女" so the second person's palace is computed for the right sex. That fix lives in the list page, not in this window.

Tests should pin down four things. A 忌 query must return days whose JS contains the term and must differ from the 宜 query for the same term and range. The 竖柱上梁 button must find at least one day in a range where the data lists 竖柱. Picking a specific hour in both the lunar and Gregorian pickers must reach the results page, with the hour pillar matching that hour rather than midnight. The woman's 命宫 must be computed as female.